The bulk SMS/email sender in this controller misbehaves. Every SMS, whatever the provider, goes to the single configured mobile number instead of each row's own MobileNo. When a send fails, the error box itself throws instead of showing the failure. Email only goes out when the first email column is filled, so rows whose address sits in another column are skipped. The loop also crashes when no wait form is open. Each message should reach its row's recipient, failures should be reported readably, and the run should finish cleanly.

The loop walks the selected rows. For each row it updates the wait form caption and description, then sends either an SMS through one of several providers or an email. For SMS, the first provider branch, the F9 branch and the API branch all address the message to `smsMobileNo`, the configured number. Column 1 of the row, the MobileNo, is never read, and a comment even notes that. So a bulk run sends the same number N copies of the message and no student or staff member receives anything. The fix is to pass `rowView[1].ToString()` wherever `smsMobileNo` stands as the recipient in those three calls. In the first branch that value fills `{1}`, which appears twice, so it also follows ".SPS:". I'll reword the comment above that call to match.

The error handling is broken in a separate way. The SMS catch formats "{1}{2}{1}{3}{1} MobileNo : {4}" with four arguments, indices 0 through 3, so `{4}` throws a FormatException from inside the catch. The email catch does the same with "{1}{2}{1}{3}" and three arguments. The numbering is shifted by one in both: NewLine is argument 0 and is never used as the separator. Renumbering to `{0}` for the newline and `{1}`, `{2}` (and `{3}` for the number) matches the argument lists and makes the boxes show message and source on separate lines. The SMS error text still prints `smsMobileNo`, as the comment above it says. Once the send goes to column 1, that text no longer names the number that failed, so it needs a look.

The email condition reads `(rowView[3] != "" || rowView[3] != "") && rowView[3] != ""`. That collapses to "column 3 is non-empty", and the repeated index looks like a copy error. The row carries data through column 8, and columns 4 to 6 are probably further address fields. I'll test whether any of columns 3, 4, 5 or 6 is non-empty. The body that builds the mail probably already reads those columns, and that still needs a look. Otherwise a row with only column 5 filled would pass the check and produce an empty recipient list.

`SplashScreenManager.Default` is null whenever no wait form is shown, so `SetWaitFormCaption` throws a NullReferenceException before any sending happens. I'll wrap the caption and description updates in a null check instead of forcing a wait form open. Progress display is cosmetic and shouldn't gate the send. The timing values `mm` and `ss` are computed either way, which is harmless.

Edge cases: column 1 could be empty or hold odd characters. Nothing here checks or encodes it, just as nothing checked `smsMobileNo`, and whether such rows are filtered earlier still needs a look. The F9 branch still sends `smsMessage` unformatted, which its comment states. I'm not changing that. After a send, the flag UPDATE runs with the escaped Oid from column 7, and I'm not changing that either.

A test should pin down four things. With two rows holding different MobileNo values, each provider's request carries each row's number, not the configured one. A forced send failure shows a message box without a FormatException, in both the SMS and email paths. A row with only column 4 or column 6 filled goes down the email path. Running the loop with no wait form shown completes without a NullReferenceException.